Several statements in the truck and menu scripts end with a doubled semicolon. Two are in Truck's wheel-velocity assignments and one is in the conveyor audio playback in MenusToolsChange. Each one leaves a stray empty statement in the code. The compiler accepts this, but it reads like a typo, clutters diffs, and some style checkers flag it. The goal is for these lines to end with a single semicolon and behave exactly as before.

In Truck, two branches loop over _Wheels. Each wheel gets drag set to 0 and angularDrag to .05f. Its Rigidbody2D velocity becomes a Vector2 of m_CurrentSpeed and its current y velocity, and the wheel is rotated around its own position by -m_CurrentSpeed. In both branches the velocity assignment ends in ";;". The second semicolon is an empty statement and does nothing at runtime. It is identical in both branches. MenusToolsChange has the same mistake on the MultPlay call that plays "factory_conveyor1" before the clip's time is set to 0.5f.

I am only deleting the extra semicolon. I could also tidy the repeated GetComponent<Rigidbody2D>() calls in the loop by caching the rigidbody once per wheel. That changes more lines than this fix needs, though, so I'll keep it separate. Nothing else has to change, since the empty statement has no effect on control flow. It also isn't the body of an if or a loop, where removing it could change meaning. No test is needed beyond the project compiling and the truck and conveyor behaving as before. Other ";;" cases may exist elsewhere, and a quick search is worth doing, but that search is still to be done.